The amended checkbox on the 1041 corporate PDF is marked the wrong way round. It is drawn when the amendment records are missing and left blank when they exist. It should appear only when the return is actually amended, so that printed forms match the filing.

Right now the code runs two queries. dtDBQ looks for the amended_det row for AR at the highest counter. dtDBQ1 looks for biz_auth_access rows where OtherSiteAmdInd = 1 and biz_form_type = '1041'. It then draws "X" at 142, 651 when either query comes back empty. That is inverted. An empty result means there is no evidence of an amendment, yet that is exactly when the box gets marked. The comment above the check describes the same inverted rule, so it needs correcting too.

The fix is to flip the condition to Rows.Count > 0 on either table, keeping the OR. Either source showing an amendment should be enough to check the box, and only when both are empty does it stay blank. I'm not switching to AND, because that would miss amendments that are recorded in only one place. Tests should cover four cases: neither table has rows (no X), only dtDBQ has rows (X), only dtDBQ1 has rows (X), and both have rows (X).